The list-writing code in the SocketSerializer Write methods keeps each list field in a local whose name is a numbered placeholder, such as tmpBuddySeedData2, tmpBuddySeedData15 or tmpBuddySelectData33. Those names say nothing about which field they hold. Anyone reading or debugging the wire output has to look back to the assignment to learn that the value is skills, props, skill2, buffList, can_select_buddy_ids or cur_select_buddys. I want these locals named after the field they hold, so that the serializer reads plainly. Nothing written on the wire should change.

Each repeated field in these Write methods follows the same pattern. The field is read into a local, the local is null-checked, and an enumerator is taken from it. For every element a field header is written: field 4, 5, 22 or 42 with WireType.String for the message lists, and field 3 with WireType.String for cur_select_buddys. Each message element goes through StartSubItem and EndSubItem. The int list can_select_buddy_ids writes each id with WriteInt32 after its own header, so it goes out unpacked. The locals behind these loops are called tmpBuddySeedData2, 3, 15 and 24 and tmpBuddySelectData33 and 34. The number in each name seems unrelated to the field it holds, which is exactly why the code is hard to follow.

The fix is a plain rename. Each list local takes the name of its field in camelCase: skills, props, skill2, buffList, canSelectBuddyIds and curSelectBuddys. I am using the field name rather than a generic name like "list" because several of these loops sit inside one method. Names that all looked alike would hide which loop is which about as badly as the numbers do. The other files on this task use the same convention, for example serverId, regionId and readStHead, so this keeps the naming consistent.

I am leaving scalar temporaries alone, such as tmpBuddySeedData14 for the boolean at field 21 and tmpBuddySeedData23 for the int at field 41. The same goes for the te4, te5, te22, te42 and te35 tokens. This pass is about the list locals only, and touching everything at once would make the review noisier. I am also not restructuring the loops, for example into foreach or packed encoding. The comments say an empty list writes nothing and looks the same as null, and that ids are written unpacked with one header per id. Changing either would change the bytes on the wire, which is out of scope.

For scoping, every new name is declared inside its own method body. I need to check that no enclosing scope in the same method already declares a local or parameter called skills, props, skill2, buffList, canSelectBuddyIds or curSelectBuddys. A clash there would fail to compile. Each loop declares its own en inside its own if block, so those enumerator names do not collide. Member access still goes through obj, as in obj.skills, so a local that shares a field's spelling does not hide the field.

Nothing else has to change with this. Each local is only used in the lines right after it is assigned, so the references within each method are all there is to update. The matching reader-side renames in the other serializer files follow the same idea and are independent of this one.

Because this is only a rename, a test should show that the output bytes stay the same. One test should round-trip a BuddySeedData with non-empty skills, props, skill2 and buffList. Another should round-trip a BuddySelectData with several can_select_buddy_ids and cur_select_buddys, and compare the bytes against a capture from before the rename. It is also worth asserting that a null list and an empty list both produce no field records, and that three ids produce three separate field-2 headers. That pins down the unpacked layout.